The mod does not build. Several strike scripts call shared helpers and the camera-shake enum by names that do not match what those helpers and the enum accept. The Hellbomb script, for example, passes its render-queue value to the glow-material helper under the wrong argument name and asks for shake strengths spelled in all caps. Other strikes each spell the shake levels their own way. I want every call site to use the real names, so the project compiles and each blast still gets the same render ordering and roughly the same shake strength it was meant to have.

The Hellbomb script builds most of its effect materials through Barrage380.Glow. Some calls pass a texture and then an integer positionally, for example HellpodDrop.SmokeTex followed by 3005, 3006, 3050 or 3060. That makes the integer the render queue. The calls that skip the texture pass 3050 as a named argument called layer. The name says the wrong thing, since this value sorts transparent draws and is not a Unity layer. It also does not match the parameter the helper takes, which I am reading as queue from how the other code uses it. That mismatch is enough to break compilation for the whole file.

The shake calls have the same kind of drift. This file asks for ShakeIntensity.LARGE on landing and on the second shake, and ShakeIntensity.MEDIUM on the third. Across the other strikes the same enum is spelled Mid, Heavy, BIGEXPLOSION, MEDIUMEXPLOSION, WEAK, Weak and Light. Those cannot all be real members. The consistent set I am standardising on is Low, Medium and Large. So LARGE becomes Large and MEDIUM becomes Medium. That keeps the Hellbomb's heavy rumble on landing and at the flame-up, and the lighter one through the climb.

I could make the old spellings valid instead, by adding an alias parameter to Glow or synonym members to the enum. I prefer not to. Synonym enum members make the sets of strengths harder to reason about. A second queue parameter on Glow would leave two ways to say the same thing, and the next strike would pick a third. Fixing the call sites keeps the helper surface small, and the compiler points to every spot that needs it.

Named arguments need some care. The calls that use queue: skip the texture slot on purpose, so they must keep relying on Glow's default texture. Switching them to positional would move 3050 into the texture parameter. I keep them named and only correct the name. The materials that already pass the smoke texture positionally are fine and stay as they are. The shake mapping is one-to-one here. In the other strikes I have to pick the nearest level, for example Heavy and BIGEXPLOSION to Large, and WEAK, Weak and Light to Low. That is a judgement about feel rather than a rename, and it is worth a playtest.

Other call sites need the same treatment. The gas strike's Silenced call uses linger: where the helper takes keepSound:. The laser's Piece calls leave out position and scale, so they need Vector3.zero and Vector3.one passed. The precision strike's TickVisual call leaves out the impact time and needs ImpactAt passed. Barrage380.PointLight gives intensity a default. Every Hellbomb call already passes it explicitly, for example 10f for the flash, so nothing here changes. Other unseen callers of these helpers still need a look, since a rename like this rarely stops at one file.

The first check is simply that the project compiles. Beyond that, a test should confirm four things. The Hellbomb's warn, charge, wave, dust, core, condensation, second-wave, pillar and spark materials end up on render queue 3050. The scorch and ember materials keep 3005 and 3006. The flare keeps 3060. Landing and the second shake request Large, and the third requests Medium.